In the California pipe flow tool, if I enter the distance from the top of the pipe before the pipe diameter, my gap value is lost or changed. Both values should be kept whatever order they are typed in, so the flow comes out right.

The calculation itself looks fine: CaliforniaPipeCalculations.CalcFlowRateInGPM(12, 6) gives 1059.56. The problem is probably in CAPipeMethodViewModel. When DistanceFromTopOfPipe is set, the view model likely checks it against the current PipeDiameter. If the diameter is still at its default, a gap of 6 looks too large, so it is clamped or dropped. Setting the diameter later does not bring the value back.

My fix is to keep whatever value is typed for the gap. Whether the gap is too large for the diameter should be judged only once both values are known, at calculation or display time. I could instead re-check the gap each time the diameter changes, but that still throws away the value typed first, so I'm not taking that route. One case still needs care: after both are set, the gap may really exceed the diameter. The flow result must stay well-behaved then, and I need to look at how the view handles it. The test builds the view model with a null argument and sets the gap before the diameter in the initializer. It then asserts that DistanceFromTopOfPipe is still 6, next to the existing 1059.56 check.